The constants that build the persisted session keys in IsolatedStorageUtils have misleading names. The shared suffix is called a "treshhold", which is misspelled and describes something it is not. The key for the server URL is named after "Simian" even though it stores the Ralmeto URL. The doc comment also claims the suffix goes on every storage key, but the security key name does not get it. This is a naming cleanup and must not change behaviour. Every stored key string has to stay byte-for-byte identical so existing saved sessions still load.

Right now IsolatedStorageUtils builds four storage keys by appending the constant LOCAL_STORAGE_TRESHHOLD, whose value is "62", to "UserName", "RalmetoUrl", "ApiToken" and "UserId". SaveUserObject encrypts and writes the four fields under those keys, and GetUserObject decrypts and reads them back. The doc comment already explains the suffix's real job: changing it orphans previously saved values, so it works as a version tag for the session keys, not as a threshold. The name LOCAL_STORAGE_SIMIANURL_KEY has drifted too. It concatenates "RalmetoUrl" and feeds currentUser.RalmetoUrl, so "Simian" no longer matches anything it touches. Anyone reading the save path would reasonably wonder whether a Simian URL is stored somewhere else.

I'll rename the suffix to LOCAL_STORAGE_KEY_SUFFIX and the URL key to LOCAL_STORAGE_RALMETOURL_KEY. I'll also narrow the comment from "every storage key" to "each session key", because SECURITY_KEY_CONFIG_KEY and EMPTY_JSON_CONTENT sit beside them without the suffix. One alternative is to drop the suffix and fold "62" into each literal. I'd rather keep a single named constant, since the comment's warning only makes sense if there is one place to bump. Bumping the suffix to force a reset is also a separate decision from a rename, and not what this task asks for.

The edge case that matters is persistence compatibility. The resulting strings must stay "UserName62", "RalmetoUrl62", "ApiToken62" and "UserId62", so I keep the value "62" and each prefix literal exactly as they are. Only C# identifiers change, and private const values are inlined, so nothing on disk moves. Both constants are private, so the only references should be in SaveUserObject and GetUserObject. I'll still search the file for any other use of the old names before building, in case a clear or logout helper touches these keys.

For testing, I'd pin down the on-disk contract rather than the constant names. Seed isolated storage with a session saved under the current key strings, then call GetUserObject and check that UserName, RalmetoUrl, ApiToken and UserId all come back. A round trip through SaveUserObject and GetUserObject should also still match. If reflection over the private constants is acceptable in the test setup, asserting the four literal key values directly would catch a future accidental edit to the suffix.